The camera data classes in SetupUI (the probe result, encoder config, image config and encoder profile context) are internal. Code outside the assembly, or public members that expose them, cannot use these types. They need to be reachable from outside so other components can work with camera probe and configuration data.

Right now CamProbe, enc_config, img_config and ProfileCtx are declared with no access modifier inside namespace SetupUI, so they default to internal. Their fields are already public (IP, mac, profile_id, codec, url, attr, bright, capacity and so on). Only the class-level visibility keeps them from being used outside the assembly. It also makes the compiler reject any public method, property or event whose signature mentions them, with an inconsistent-accessibility error. The fix is to mark each class public. I am not wrapping them in new public DTOs, because the fields already form the shape I want to expose.

ProfileCtx has a public field typed CODEC_SET_FLAGS. If that enum is still internal, the public field on a now-public class will fail to compile, so I need to check it. The same goes for any other types these classes reference, probably including the image settings class just above enc_config. A build that compiles code outside the assembly against these types is enough to confirm the change.